Several web-service calls in the mobile client block the calling thread while waiting for the HTTP response, even though the methods that contain them are already async. This can freeze the UI, and depending on the synchronization context it can deadlock. Those calls should be awaited properly. A validation call whose service returns an empty or null JSON body should also return a default object, not null.

Each of these methods builds a URL, calls `client.GetAsync(url).Result` and only then awaits `ReadAsStringAsync`. So the method is async in name, yet the request itself blocks synchronously. On a UI thread that stalls the app for the whole round trip, and it risks a deadlock if the continuation needs that same context. The fix is to await `GetAsync` directly. Wrapping the call in `Task.Run` or adding `ConfigureAwait(false)` would only hide the blocking. The same `.Result` pattern appears in the sibling service classes and in a `PostAsync` call, so I'm fixing it there too.

While I'm in here, `JsonConvert.DeserializeObject` returns null for a body like "null" or an empty string. That would replace the already-constructed `oValFact` and `oValReFact` with null, and callers that read their fields would then hit a null reference. Falling back with `?? oValFact` and `?? oValReFact` keeps the default instance. A test should stub the HTTP response with an empty body and with "null", and check that a non-null default object comes back. It should also confirm that awaiting these methods from a single-threaded context completes without hanging.